The board grid step can't be deduced from C#. The grid deducer has no public way to build it with a document and its tuning values (the minimum difference that counts, the fallback step and the initial slot value), and no single call that returns the step. The pair walk is also recursive, with one nested call per pair of coordinates, so a board with around a thousand pads risks a stack overflow. I want to construct a `GridDeducer` and call `Deduce()` to get the step for any board size. It should return the default step when no usable difference exists.

Right now `GetMinCoorDifferences` keeps a list of minimal differences seeded with `max_val` slots. Its local `min_diff(i, j, current)` takes the pair (i, j), computes `dx` and `dy`, pushes each through `put_min_if_not_below_zero`, and then returns `min_diff(next_i, next_j, mins3)`. Each pair therefore adds a stack frame, and with n coordinates there are n(n-1)/2 pairs. C# does not promise tail calls, so a board with 1000 pads nests hundreds of thousands of calls and overflows the stack. The `MinDiffFolderClosure` helper walks the pairs the same way and invokes the next step for each pair, so it has the same exposure.

The only state carried from one step to the next is (i, j, current). That makes a plain loop the natural fix. I turn `if (i < len - 1)` into `while (i < len - 1)`, assign `(next_i, next_j, mins3)` back into the three variables, and return `current` once the loop ends. In the closure I copy `FirstIndex` and `SecondIndex` into locals, wrap the body in `while (true)`, and update `mins` and the indices at the end of each pass. This keeps the order in which pairs are visited and keeps `dx` inserted before `dy`. Running the walk on a thread with a bigger stack would only raise the limit. A trampoline adds allocations and makes the code harder to read, and gives nothing in return here. The counting fold reached through `BuildCountFolder` probably walks pairs the same way, so I still need to check it for recursion.

For callers, the fields `m_Doc`, `min_nonzero`, `default_step` and `max_val` have no public setter. I add a constructor that takes all four. `Deduce()` then does the whole job:
- collect the pad, hole and footprint (`EngineObjectType_Box`) objects from the document;
- turn them into an array of coordinates;
- get the minimal differences;
- count, for each candidate, how many pair differences are whole multiples of it;
- return `GetValueWithMaxDivisibleCount`.

I also expose `CountDivisibleCoorDifferences` for callers that already have coordinates and candidates. The helper closures and sequences in `GridDeducerHelpers` need constructors so these methods can build them.

Edge cases need care. With zero or one coordinate the loop never runs and the `max_val` slots come back unchanged. When pads sit on the same spot, every difference is zero and `min_nonzero` filters it out. In both cases the result should be `default_step`.

Tests should check four things:
- A DIP footprint with its pads plus a mounting hole on a 2.54 mm grid gives 2.54.
- Adding one pad at half pitch gives 1.27.
- Three coincident pads, a single pad and an empty board all return the default step.
- A thousand pads laid out on a 2.54 grid finish without overflowing the stack and still give 2.54.